The client app's files have collected using directives that nothing uses, including in a wallet view model, where imports for the bottom sheet pages and the support ticket DTOs remain. They add IDE warnings and false dependencies between namespaces. The directives should go, with no change in behavior.

This wallet view model still imports Bridario.MobileApp.Client.AppToolKit.Views.BottomSheetPages and Bridario.MobileApp.Client.Core.DTOs.SupportTicketDTOs, probably left over from earlier code that opened a bottom sheet or sent a support ticket from here. They make the class look tied to those areas and trigger unused-using warnings. The same problem shows up across many files in the client app: a sibling wallet view model, the home page view model, services and shared view models. So I am treating this as one cleanup sweep. I am not making a separate fix for each file.

I am only removing directives. No other code changes. Before removing each one, I need to check that no type from that namespace is still referenced in the file, including in XML doc comments or nameof expressions. If one is still referenced, the build breaks, so the only real test is that the solution compiles and the IDE reports no new unresolved types. Runtime behavior should not change.